The listener class is hard to read and awkward to use from outside. Its public running-state property is called `isPhoneRunning`, which breaks .NET casing conventions and refers to a "phone" although the class is a protocol listener. Internally, the timer handler, the nested library environment class, its back-reference field and a local list all have generic or misleading names. The wanted outcome is consistent, descriptive naming throughout, with the public state exposed as `IsRunning`, and no change in behaviour. Callers elsewhere in the project must compile and work against the new name.

Right now `DnakeProtocolListener` tracks whether the SIP environment is live through a public auto-property `isPhoneRunning` with a private setter. It is set in the constructor, in `InitSIPServer` after `StartServer` succeeds or fails, and in `StopListener` before teardown. It is read in the restart path, in the early-return guard of `InitSIPServer`, and in the one-second tick handler, which only calls `env.ProcessGTAPIEvent()` when the flag is true and `env` is not null. The logic is fine. The names are the trouble: a lowercase public property, a tick handler still named `Timer1_Tick`, a nested `MyGTAPIEnv` subclass, and a field called `server` that actually points back at the listener.

The cause is simply that these names never got cleaned up. `server` is especially misleading, because `ListenerEnv` is itself the thing that runs the SIP server. The overridden `On_RecvRegStatus` and `On_RecvMessageText` callbacks forward into the owning listener, so `listener` describes the reference correctly. `MyGTAPIEnv` tells the reader nothing beyond "a subclass". `ListenerEnv` says whose environment it is. `Timer1_Tick` becomes `EventTimer_Tick` to match the `eventTimer` field it is wired to in the constructor. The single-letter `l` in the XML parsing loop becomes `lines`, since it holds the lines of `format_content`.

I am doing a pure rename and not something broader. I considered turning the flag into a property derived from `env != null`, but that would change semantics. `StopListener` clears the flag and stops the timer before it calls `StopServer` and `DestroyEnv`, and only then nulls `env`. A derived property would report "running" during that teardown window, which is exactly what the ordering is meant to avoid. I also considered leaving the old public name in place as an obsolete alias, but that keeps two names for one concept. Since the callers are inside this project, updating them is cleaner. While I am in the tick handler, I am shortening `(isPhoneRunning == true) && (env != null)` to `IsRunning && env != null`. This is logically identical.

There are a few edge cases to watch. The property keeps its private setter, so external code can still only read it. The nested class stays private, so renaming it and its field affects only this file. Every place that sets or reads the flag has to be renamed together: the constructor, the restart check, the tick handler, the `InitSIPServer` guard, both outcomes after `StartServer`, and `StopListener`. Missing one would not compile, which makes the rename easy to verify. The object initializer in `InitSIPServer` also has to switch to `new ListenerEnv {listener = this}`. I am deliberately not touching other quirks I pass over, such as the exact declaration-string comparison and the duplicate-key behaviour. They need their own look.

Outside this file, anything that reads `isPhoneRunning`, probably UI or service code that shows listener status, has to move to `IsRunning`. I need to search the solution for the old identifier, including any XAML bindings. A binding by string name would not fail at compile time. It would just silently show nothing, so those deserve a careful check. `Timer1_Tick` is hooked up in code in the constructor, not by designer markup, so I expect no other references to it. I will still search to be sure.

For tests, the rename mostly has to compile and keep the same behaviour. A useful small test is that a freshly constructed listener reports `IsRunning` as false. Another is that calling `StopListener` on a listener that never started leaves it false without throwing. If the native library is available in the test environment, a start-then-stop test should show `IsRunning` true after a successful `InitSIPServer` and false after `StopListener`. That pins down the flag's lifecycle under its new name.